When a peer asks to remove or look up a channel id it does not know, the registry raises a protocol error. That error is classified under a general error-code range instead of the SSH disconnect reason it should map to. Callers and the disconnect path want an SSH-specific reason, consistent with the rest of the SSH layer.

In the channel registry, two paths check the endpoints map: the removal path tests ContainsKey and the lookup path tests TryGetValue. Both throw ProtocolException with the fatal flag set, ErrorCodeRange.ProtocolError, and a message formatted from string 117074 with the id. The reason passed is a generic error-code range value, not an SSH disconnect reason. The project is moving ProtocolException and SshException over to SshDisconnectReason everywhere, so this file has to follow. The natural mapping is SshDisconnectReason.ProtocolError, because an unknown channel id from the peer really is a protocol violation.

The comment before the lookup says a reserved id with no channel yet returns null instead of throwing. That branch is not part of this change, so I leave it alone. A test should send a removal and a lookup for an unknown id and check that both surface a fatal ProtocolException whose reason is ProtocolError and whose message includes the id.